Under Mono, when a user leaves the application from a screen that was opened from inside other dialogs, for example cancelling on the agent information screen after the passenger and flight screens, every window disappears but the process keeps running and never exits. It should end cleanly no matter how deep in the screen chain the user quits. This matters for users, and for the automated screen tests, which walk through these screens and need the run to finish.

Right now Main wraps frmChooseOption in an ApplicationContext and hooks Application.Idle. Once no forms are open, it clears context.MainForm and calls Application.ExitThread. That only targets the outermost loop. Under Mono, Application.Exit from a deeply nested screen ends just the two innermost message loops. Each outer loop then waits for a quit message addressed to its own form, and that form is already disposed, so the message is dropped. The loop left waiting is usually an inner dialog loop, not the top context, so my idle hook never reaches it and the process hangs.

The fix has to act on whichever loop is actually current. Mono keeps that in its nested MWFThread type, which has a Current thread and that thread's Context. These are non-public, so I reach them by reflection. When no forms are open, I take the current loop's context and give it a fresh Form as MainForm. I read its Handle first so a live window exists for the quit message. Then I call ExitThread on that context. Idle fires again in the next outer loop, so the same step repeats outward until Application.Run returns, and then I unhook the handler. On .NET the nested type is missing, so the null check turns the handler into a no-op there. Plain Application.Run(new frmChooseOption()) is enough because I no longer need my own context.

A test should drive the flight flow through the passenger and flight screens, cancel on frmAgentInformation, and assert that the run returns. It should also check that a normal finish still ends. The other changes, a portable GetAppPath and tolerating a missing MarineAgent.xml, are needed so those tests can run under Mono at all.